When ImportDXF fails on a bad or unreadable DXF file, it shows "Unable to open file." and returns null, but it leaves the file handle open. The file can then stay locked until garbage collection. A failed import should release the file.

ImportDXF declares its FileStream inside the try block and opens it with File.OpenRead. It wraps the stream in a StreamReader and reads pairs of lines. Any exception jumps to the bare catch, which shows a message box and returns null. The stream is scoped to the try, so the catch cannot reach it, and the handle stays open until a finalizer runs. Until then the user probably cannot edit, rename or reopen the file cleanly.

I'll hoist the declaration above the try and initialise it to null. In the catch, I close it only if it is non-null, because OpenRead itself may throw before anything is assigned. I'm keeping the existing bare-catch shape rather than rewriting the method around a using block. That keeps the change narrow and leaves the success path's handling of the stream unchanged. Whether the success path closes the stream still needs a look. A test should feed a malformed DXF and then check that the file can be opened for writing right after the failed import.